The MySQL database class, like its siblings for MSSQL, Access and the shared base, has many small helpers that create a local variable only to pass it straight into the next call and return the result. Examples are the XPO data store handed to SimpleDataLayer, the assembly handed to GetDataStoreSchema, and the stream handed to Image.FromStream. These throwaway names such as xpoDb, analyzedAssembly1, ms and picFile add noise and make the providers harder to compare side by side. I want these spots written as direct expressions, consistently across the providers, with no change in behaviour.

In the MySQL class, dbSessionDL builds a MyCustomXPOMySQL with the connection string G_connect and AutoCreateOption.DatabaseAndSchema. It stores it in xpoDb and on the next line wraps it in a SimpleDataLayer. The overload that takes ohneSchemaUpdate does the same in both branches, once with AutoCreateOption.None and once with DatabaseAndSchema. The thread-safe layer setup loads K3DBAL into analyzedAssembly and TranslationStrings into analyzedAssembly1, each used exactly once by dictionary.GetDataStoreSchema. The image converter puts a MemoryStream into ms, or in the catch a FileStream on a.bmp into picFile, and passes that to Image.FromStream. None of these variables is read again, so each can be inlined.

Inlining changes nothing at runtime. Evaluation order is the same, and each object is still created once and passed on. Exceptions surface at the same point, so a failing Image.FromStream on the MemoryStream still falls into the catch. Disposal is also unchanged. Neither stream was disposed before, and it isn't now. This is intentional for the MemoryStream, because GDI+ images need their source stream to stay open. The FileStream on a.bmp stays open for the image's lifetime exactly as before. I'm not tidying that here, because wrapping either stream in using would change behaviour, and that is outside this cleanup.

In the Blazor/ObjectSpace branch of the schema setup, analyzedAssembly is declared in the else block and used there. I leave that block alone. The if-branch variable of the same name is local to its own block, so inlining it doesn't conflict. The AutoCreateOption values stay exactly as they are in every branch. The MSSQL and Access providers get the same treatment for their data stores and the DataReader passed to Load, and MSSQL also for its assemblies. The base class fallback image does too.

Since behaviour is identical, a test only needs to confirm that dbSessionDL in both overloads still returns a working SimpleDataLayer with the expected auto-create option. It should also confirm that the schema dictionary still registers the K3DBAL and TranslationStrings classes. Finally, byteArrayToImage should return an image for valid bytes and fall back to a.bmp for invalid bytes.